The tool-helper download and delete methods still take their file selections as `IMimeLin`, while the plugin interfaces and other helpers are moving to `IToolFile`. This DiagnosticScope helper has to accept the same file abstraction so it keeps satisfying its interface and callers can pass tool files uniformly.

Right now `DownloadMeasurementData` and `DeleteFiles` in this DiagnosticScope helper declare their selection parameter as `IEnumerable<IMimeLin>`. The interfaces these helpers implement (DiagnosticScope, ThermalImaging, and `IRexToolHelper`) are switching that parameter to `IEnumerable<IToolFile>`. The RexTool and other DiagnosticScope implementations are switching as well. If this class keeps the old type, it no longer matches its interface and the build breaks. So the job is to change the parameter type on both methods and leave everything else alone.

I keep the parameter name `mimeLins` as it is, because the interfaces and sibling implementations also keep it. That avoids churn and keeps named-argument callers working. The bodies use only members of the elements, so I still need to check that whatever `IMimeLin` members they use also exist on `IToolFile`. Callers elsewhere, including tests and mocks, probably need their collections retyped too. A test should check that both methods compile against the updated interface. It should also check that downloading a set of `IToolFile` items still returns the gathered paths and fills the failure dictionary when something fails.